Several view models each carry their own private handler that re-raises a hardware monitor's (or CPU's) property change under the same name. The copies are identical. We want a single shared behaviour so the view models stay consistent and new ones don't copy it again.

Right now this chassis view model subscribes a private HardwareMonitorOnPropertyChanged to HardwareMonitorChassis.PropertyChanged in the constructor and unsubscribes it in Dispose when disposing. The handler only calls OnNamedPropertyChanged(e.PropertyName). The capture card, display card, JALNOVIO card, CPU and host chassis view models have the same body under slightly different names. Apart from the method name, the only thing that varies is the doc comment about which readings pass through. I'm moving one protected ForwardPropertyChanged into the base view model next to OnNamedPropertyChanged, and pointing every subscription and unsubscription at it.

I'm not adding a filter or a name map to the shared handler. Each source's property names already match the view model's own, and a filter would change behaviour. The null checks around subscribe and unsubscribe stay as they are. It matters that both sides use the same method. Otherwise the -= silently fails and the monitor keeps the view model alive. A test should check that a monitor change raises the same-named PropertyChanged on the view model, and that nothing is raised after Dispose.